When a case has several policies, the TalbeRio report query returns the report of the case's first policy, not the report of the policy that was asked for. Requesting a report for any other policy in the portfolio gives the wrong policy's report. The query should return, or create if missing, the report belonging to the requested policy.

Today the handler calls GetReport with caseQueryResponse.Data.PortfolioId. GetReport then takes the first policy whose PortfolioId matches and returns that policy's report of the requested ReportType, creating and saving one if none exists. That works only when the portfolio has a single policy. With more policies, FirstOrDefaultAsync picks whichever policy comes first, so the PolicyId the caller asked for is ignored. The policy query response already carries a PolicyId, so I'll pass that in and look the policy up by PolicyId. The portfolio id is still needed for the business-card lookup, so I leave that path alone. A null policy still throws just after the lookup, as before, and I'm not changing that. I'll update the comment on the lookup so it describes the requested policy.

The test should build a case with several policies, each with one report. It should mock the mediator so the policy query returns the last policy's PortfolioId and PolicyId. Then it asserts that the returned report's ReportId is that policy's report, which would fail against the first-policy lookup.